The level scene is wired in a way that makes some behaviours wrong. In level styles that hide the environment's base, the whole base station (BigTat, with its hit volume and laser mount) disappears, when only its ground mount should go and the base should stay at the respawn point. The floor detail, as a child of the floor, vanishes along with it instead of staying in the scene with just its renderer turned off. The player's laser-ray handling acts on the whole LaserBeam object. The scene should behave as the game expects.

Right now the scene builder hands bigTat to environment.Tat, so whatever the level-style code does to the "Tat" wall acts on the base station itself. That base carries the secure_outstand tag, the hit radius and the LaserMount child, so hiding it takes gameplay with it. I am giving the environment a separate root object named "Tat" at BasePosition as the ground mount, and leaving bigTat untouched. I am not reparenting bigTat under the mount, because then hiding the mount would hide the base again. The wall list in the level tests has to change from BigTat to Tat, and every style row whose shown-objects string names BigTat follows.

FloorDetail is built as a child of floor, and its SubmeshDeactivator already gets floor as Root. Being a child means that when the floor is deactivated the detail goes inactive too, instead of staying active with its renderer switched off via Root, which is what job 32 asks for. I make it a root object and keep Root = floor. The headless dump probably needs to report renderers that are off, so a test can tell "active, renderer off" apart from "gone". I am also raising the oblivion run to at least 60 frames so the styles with few clones run long enough for that state to show.

DeletetLaserRay is added straight to p.LaserBeam. It probably acts on the object it sits on, so it should live on its own "LaserRay" child under the beam and not on the beam as a whole. The combat test should then count LaserRay instead of LaserBeam on the loading screen. Tests should pin down the base staying visible where the mount is hidden, the detail's renderer being off, and the laser count.